The face-rebuilding routine on CBaseElementPolyeder uses local names that say nothing about what they hold. `letFalle` marks output faces that came from input faces with edges left over after the closing edge. `eines` is reused twice: first for 0-based edge indexes still in use, then for 1-based point numbers. Anyone reading or debugging the cleanup has to work out each list's meaning from how it is used. Local variables should get names that describe their contents, with comments updated to match. Behaviour must stay exactly the same.

The routine clones the polyeder into pOut, clears its faces and rebuilds them. While doing so it records in `letFalle` the index of each output face whose input face still had edges after its closing edge. Later it walks the faces from the end and skips any face in that list. After that it gathers every edge index still referenced by a face into `eines`, storing Math.Abs(dieFace[i]) - 1. It removes edges that are not in that list. Then it clears the same list and refills it with the 1-based begin and end point numbers of the remaining edges. It sorts and reverses the list and removes points from the highest number down when they are missing from it.

Nothing here is broken. The problem is only that the names are unclear. `letFalle` does not describe its contents, and `eines` hides the fact that it is a "still used" list. The surrounding English comments already explain what the lists mean, so new names can carry that meaning directly. I'll rename `letFalle` to `facesWithHoles`, since the marked faces are the ones with trailing loops. I'll rename `eines` to `usedNumbers`. I considered splitting `eines` into two lists, one for edge indexes and one for point numbers, so the 0-based and 1-based meanings never share a variable. That would change the structure and allocation pattern, though, and the Clear() between the two phases already separates them. A neutral name like `usedNumbers` fits both phases honestly, and the existing comments state which numbering applies at each point. I'll keep the one-list form and reword those comments to use the new name. The untouched `innen` list stays as it is for now.

The renames must be complete inside the method. That covers the declaration, the Add in the face-building loop, the Contains check in the reverse face loop, every Contains and Add in both collection loops, the Contains check in the edge-removal loop, the Clear call, the Sort and Reverse calls, and the final point-removal check. I also need to update the three comments that mention `eines` by name, including the one saying the values stay valid because higher numbers were already checked. Otherwise the comments refer to a variable that no longer exists. Each name is local to the method, so no caller or other file depends on them. It is still worth a quick search for any leftover reference.

The same cleanup applies elsewhere. In GetCounterObject, `test` counts only the non-special entries of m_Counter, meaning those that are not negative. Renaming it to `normalIndex` makes the comparison with `index` read correctly. It is the same kind of change and has no effect on behaviour.

For tests, the point is to confirm nothing moved. A polyeder with a face whose edge loop continues past its closing edge should still lose exactly the same faces. It should end with the same edge and point counts, with the remaining edges and points in the same order as before. GetCounterObject should still return the same values for indexes into a counter that mixes negative special entries with normal ones, and 0 for an index past the end.